Editing a Matriz (headquarters) record stores the name and the commercial address exactly as the caller typed them. Creating a Matriz upper-cases that text. Edited records therefore end up with mixed casing that does not match newly created ones. An update should apply the same upper-casing to the name and the address fields as creation does.

Today AlterarMatriz copies pNomeMatriz, pLogradouro, pComplemento, pBairro and pCidade straight onto oMatriz and its EnderecoComercial. The comment there says outright that, unlike IncluirMatriz, it does not upper-case name or address. So after an edit the stored text keeps the caller's casing, and records drift in format depending on whether they were last created or last edited. The simplest fix is to call ToUpper on those same five fields so they match IncluirMatriz. CEP, Numero, UF, the phones and the rest stay as they are. CNPJ is still not set on update, and I'll rewrite the comment to say both things.

One edge case is null: ToUpper on a null string throws, which the current assignment does not. Callers such as the test pass an empty string for Complemento, so that is fine. I should still check whether any caller can send null and whether IncluirMatriz guards against it. The existing AlterarMatriz test asserts the mixed-case name and address, so it must change to expect "MATRIZ … ALTERADA" and an upper-cased logradouro, bairro and cidade. Its checks on phones, CNPJ and the other fields stay the same.